When a device connects, the root item adds the device's item to its children in two places. Each place repeats the same inline rebuild of the concurrent collection, with the same comment. This should become one override of the normal child-adding hook, so the root adds children the same way as other items and the logic lives in a single spot.

In both device-connection branches, the root builds a device item with IsExpandedInNavbar set to true. It then replaces Children with a new ConcurrentBag made from Children.Append(dev_fsi), under a comment explaining that the item does not list itself in its parent. After that it calls LoadChildrenTask.StartAndWait() and ActivateDirectory(). The duplication is small, but it is the root's own rule for accepting a child. The base type already has a virtual AddChildNode, since the change overrides it. I would rather the root express that rule as an override than as copied bag-rebuilding. Then anything that calls AddChildNode on the root gets the same behavior, and the comment can live once, on the override.

Behavior should stay the same: the override does exactly what the inline code did, and the call still comes before loading and activating the device's children. Replacing the bag is still not atomic if two devices connect at once. That is unchanged and worth a later look. A test should connect a device and check that the root's Children contains the new device item exactly once, with earlier children still present.